In the transfer key check, an empty or non-numeric KCC field makes the conversion throw instead of showing a message. I want it handled like the other fields in that check: a clear message, focus on the KCC field, and false returned before any confirmation is asked.

CheckTransferKeyValid validates the encryption key, master key and ShortID in order. The first failure shows a message, focuses the field and returns false. After that it turns txKCC.Text into a number with Convert.ToUInt32, and the code's own comment says empty text throws FormatException there. So KCC is the one input whose failure comes out as an exception and not as a message. The same call throws on text that is not a number, and Convert.ToUInt32 also throws on negative or too-large values. I will use uint.TryParse with the same shape as the other checks: DialogForm.Msg, txKCC.Focus(), return false.

Catching the exception would also work. But TryParse matches the plain if/return style already in the method and covers every bad case at once. I am changing the summary comment so it lists KCC as the fourth check. The "X8" formatting that follows stays as it is.

A test should cover empty, letters, negative and overflow input. Each should return false with no exception. Valid input such as 255 should still give "000000FF".